When two downloads are pushed onto the same download worker back to back, they interfere with each other. The second request can start while the first is still running, so a slow download may be reported with the wrong content, written to the wrong path, or not reported at all. The thread can also stop after the first finishes, even though another request is still waiting. Each queued download should finish and deliver its own text to its own callback and file, in turn, with no errors. This matters because callers queue several files on one worker.

The worker loop in DownloadFile takes the head of downs whenever the list is not empty. It does not check whether a download is already in progress. The per-download state (httpURL, clientURL, downClient, and the completion callbacks) probably lives in single fields on the worker, so starting the next request mid-flight replaces the state the running one relies on. When the first download completes, unload() also calls killThread() without conditions, so any request still in downs is left behind. startDownBool looks like the existing marker for a running download, but nothing in the completion paths clears it, so I need to check where it gets set.

The simplest fix within this design is to serialise. The loop should dequeue only when downs.Count > 0 and startDownBool is false. startDownBool should be cleared at the end of both completion handlers, after the result has been pushed to completeCall or the error queue, and also in stopload after unload(). That way the next request cannot start until the current one has been fully handled. unload() should kill the thread only when downs is empty, so the loop moves on to the next queued item. Running several WebClients at once would need per-request state throughout the class, which is a much bigger change. The comment in client_DownloadFileCompleted2 and the DownloadFileProxy doc comment should be updated to say the thread ends after its last queued download. unload() reads downs.Count outside the lock, and that still needs a look.

The test needs a server that answers each GET on its own thread with "text of" plus the path, and holds slow.txt back by a second. It should push slow.txt and then fast.txt on one worker and wait for two results. It should then check that the error queue is empty, that each completion queue got exactly its own text, and that each target file holds the matching content.